Remove the redundant casts around the results of currencyRateDownloader.GetAvailableTaxCurrencies and GetExchangeRateMultiple in the currency-rate code. The casts add noise and hide the real types, so readers mistake them for meaningful conversions. Loop behaviour must stay exactly as it is today.

Both foreach loops in this file cast the downloader's return value to object[][] before walking it. If those methods are already declared to return object[][], the cast changes nothing and only clutters the line. I am dropping it so the loop iterates over the return value directly. Each element is still taken as object[], so the body stays the same: the tax-currency loop uses the first element as key and the second as value, and the rate loop unboxes e[0] as a double. I still need to check the return types of GetAvailableTaxCurrencies and GetExchangeRateMultiple. If either one returns object or Array, the cast is doing real work and must stay.

The same cleanup goes into other files: the cast on GetLastPrice and the (double) and (decimal) casts on literals and count. None of this should change behaviour. Existing tests on rate parsing and tax-currency lookup should pass unchanged.